The passive ability that heals a unit for a percentage of the damage it deals is hard to read. It uses generic local names like `obj` and `args2`, which sit next to the method's own `args` parameter and say nothing about what they hold. Give these locals descriptive names so the heal logic is easy to follow. Behaviour must stay exactly the same.

Today `UserInternal` casts `args` to `OnDoingAttackArgs` and stores it as `obj`. It recomputes the final damage with `DamageArbitrator.GetFinalDamage` from the initial damage, element and target. It takes `Percentage` of that on a 0–100 scale, truncates it and floors it at 1. It then builds a `HealthChangedArgs` as `args2` for `Unit.HealthChange`. The name `args2` reads like a second copy of the `args` parameter, though it is really the heal payload, and `obj` hides that it is the attack context. I'll call them `attackArgs` and `healArgs`. I'm not restructuring anything, and the cast stays `as` without a null check, so I leave the control flow and arithmetic exactly as they are. The same generic-name cleanup (`obj`, `o`, `g`, `localPosition1`) belongs in the other files I'm touching at the same time.

The change is a local rename only. The method signature, the `out` parameters, the Wood element and heal flags, and the `Percentage` math all stay unchanged, so callers are unaffected. No new test is needed beyond the code compiling. If there is coverage, it should still pin that 150 damage at 10% heals 15 and that 5 damage at 10% heals 1.